Function keys with Shift or Ctrl held send nothing. The word list has separate Shift and Ctrl tables for each function key, but pressing Shift+F2 or Ctrl+F5 does not send the string from those tables. Shift+F1, Ctrl+F1, Shift+F9 and Ctrl+F9, which are meant to send only when a modifier is held, never send at all. Users who set up Shift and Ctrl phrases in the word list cannot use them. The keys should send the string for that key and modifier, and plain F2–F8, F11 and F12 should keep working as before.

The key handler builds `i_Optin` from the modifiers (Control sets bit 2) and then compares `e.KeyData` against `Keys.F1`, `Keys.F2` and so on. `KeyData` carries the modifier bits as well as the key. So `e.KeyData == Keys.F2` is true only when no modifier is held, and `i_Optin` never gets to pick a Shift or Ctrl table. For F1 and F9 it is worse. Their branch sends only inside `if (e.Shift || e.Control)`, and that test can never be true once `KeyData` has already matched the bare key. Those two sends can never happen, and the existing comment says as much.

The fix is to compare `e.KeyCode`, which holds the key without the modifier bits, for F1 through F9, F11 and F12. Then a single branch per key covers the plain, Shift and Ctrl forms, and `WordList.GetKeyString(n, i_Optin)` chooses the table. I could also mask `KeyData` by hand, or list every combination such as `Keys.F2 | Keys.Shift`. Masking does the same thing less clearly. Listing the combinations multiplies the branches, and it repeats the choice that `i_Optin` already makes. I also need to rewrite the comment so it explains why `KeyCode` is used, rather than describing a branch that can never be reached.

There are some edge cases to think about. Plain F1 returns earlier in the handler, so the F1 branch still only acts with a modifier. F10's condition sits outside what I'm changing, so I need to check that it handles modifiers the same way. `KeyCode` also ignores Alt, so Alt+F4 would now match the F4 branch, send the F4 string and set `Handled`. I need to check whether that gets in the way of closing the window, and possibly leave Alt combinations alone. Ctrl+Shift probably sets both bits of `i_Optin`, so I should check what `GetKeyString` returns for that value.

A test should pin down three things. Shift+F2 and Ctrl+F2 send the strings from the Shift and Ctrl tables, not the plain one. Shift+F1 and Ctrl+F9 now send. Plain F2 still sends the unmodified string. The new test helpers that run `ControlMain` on its own UI thread look like a workable way to raise these key events and check what gets sent.